In TwoWay mode the wrong-way streak triggers as soon as the bike drifts a little left of the centre line. The bike starts right on that line, so the streak starts and stops from tiny steering wobbles and gives wrong-way time the rider hasn't earned. The streak should count only once the bike is really riding in the oncoming lanes.

Right now ScoreManager decides wrong-way riding in TwoWay mode by checking whether the player's x is below 0. It activates the WrongWayPanel when that turns true and the panel isn't active yet, and deactivates it when that turns false and the panel is active. The lanes left of x 0 carry the oncoming traffic, but the bike spawns on the centre line at x 0. Any small leftward movement flips the test, so the panel starts and stops on jitter and the streak time feeds into the score through secondPoints.

The threshold should be the midpoint between the line and the first oncoming lane. That lane sits at x -1.8, so the cut-off is -0.9. Below that, the bike is nearer the lane than the line, which is a fair reading of "riding the oncoming lane." I'm keeping it as a plain comparison rather than adding hysteresis with separate enter and exit values. That keeps the activate/deactivate logic untouched. I'll put the -1.8 lane position in the comment so the number can be traced.

While I'm in the file, the class summary has grown into a long description of the scoring. I'm cutting it to a short statement of what the class tallies.

A test should hold a TwoWay run at x -0.5 and confirm the wrong-way panel stays off. At x -1.0 the panel should turn on, and returning to x 0 should end the streak.